The ORKDataType members use singular names (Language, Log, CraftingType, SceneObject, HUD, Quest and so on), while the data collections they refer to are plural (ORK.Logs, ORK.Quests, ORK.HUDs), as are the matching settings classes such as LanguagesSettings and CraftingRecipesSettings. The mismatch makes it easy to pick the wrong name and awkward to relate a data type to its collection and settings. Every data type should be identified by the plural name of its collection, for example ORKDataType.Logs and ORKDataType.Quests. All editor tabs and limit checks should keep behaving exactly as they do now.

Each tab constructor in this file stores a singular enum member in this.type. LanguagesTab uses Language, LogTypesTab uses LogType, and the crafting and scene object tabs follow the same pattern. The log type tab also passes ORKDataType.Log to this.Window.Security.GetLimit to decide whether "Add Log" is disabled, and to this.Window.EditSetting when "Edit" is pressed. The enum itself is being renamed to plural members, so every one of these references has to follow or the editor will not compile. The only change I make here is the identifier. The filters stay as they are: FilteredList(1) for the recipe and scene object tabs and FilteredList(0) elsewhere. EditSetting keeps receiving loglist[i], the log's own index, not the row position i.

I could leave the singular members in place as obsolete aliases for the plural ones. That would leave two names for each value, which keeps the original confusion and would trip up any switch statement that lists both. A single plural name per data type is cleaner. The same rename has to reach every other reference in the editor. The quest type tab's Quest and QuestType need updating, as do the HUD, AbilityDevelopment and BattleRangeTemplate limits in the HUD, ability development and battle range template creation buttons, and probably more places. I will search the whole project for every singular ORKDataType member. One thing still needs checking: whether any saved data or editor preferences store these enum values by name rather than by number. If they do, renaming the members would break loading existing projects.

To test it, the project should first compile with no remaining singular references. Then each tab should report the same data type it did before, as its plural member. On the log type tab, Add Log should still be disabled once ORK.Logs.Count reaches the limit for ORKDataType.Logs, and Edit on a row should open the log at loglist[i]. The quest list, HUD creation, ability development and battle range template buttons need the same checks against their own counts.